The fields of the beam/column record that this exporter reads have been given descriptive names in the data model. The exporter still uses the old abbreviated names: the two side rebar groups and the bar mark field. Because of this it no longer builds against the updated model. The exporter needs to read the same data under the new names, so the build works again. The exported parameter list must stay exactly as it is, with the same labels, values, kinds and order. Downstream consumers of the IFC parameters must see no difference.

Right now this exporter fills `h.ParameterList` from a record `f`. In the branch that writes per-column rebar diameters and pitches, the left-column entries read `f.YOTEK.KEI1`, `KEI2` and `PIT`, and the right-column entries read the same members from `f.YITEK`. In the branch that works from rebar reference symbols, the bar mark comes from `f.OIB` and the left counts and pitch again come from `f.YOTEK`. Each value goes through `ParseDigitChars` for the integer kinds, or is passed straight through for the pitch doubles. The labels come from `StringTable`.

The need comes from the model side. `YOTEK` is now exposed as `BottomOuterPlate`, `YITEK` as `BottomInnerPlate`, and `OIB` as `Position`. The same cleanup is happening elsewhere: `KLVL` becomes `LevelValue`, `JGFugo` becomes `JointGroupMark`, and a node's `HID` becomes `HorizontalLinkId`. Every reference to an old name is now a compile error. So this is a rename that has to follow the model. It is not a behaviour change, and I want the output to stay identical.

I could keep the old names alive on the model as aliases, or add a thin adapter here that maps old names onto new ones. Either way would leave two vocabularies in play, and that defeats the point of the rename. The other call sites are switching straight to the new members, so I do the same. I replace each `YOTEK` access with `BottomOuterPlate`, each `YITEK` access with `BottomInnerPlate`, and `OIB` with `Position`. The `KEI1`, `KEI2` and `PIT` members under them keep their names, so those accesses stay as they are.

I am deliberately leaving everything else alone. The `StringTable` labels still say left and right. The Japanese comments stay, and so do the `EnumIfcKind` choices and the trailing flag arguments. `TOTEK`, `TITEK`, `OpenTTEK` and `LowerLength` are still referenced by their existing names. Probably they were not renamed in this pass, but I still need to check that they still exist on the model before I call the build fixed. The new names describe plates while the labels describe column sides. That mismatch is a presentation question and outside this rename. If the labels ever need to line up with the new vocabulary, that is a separate change that would also affect consumers.

Beyond this file, I need to search the rest of the project for remaining uses of `YOTEK`, `YITEK`, `OIB`, `KLVL`, `JGFugo` and the node `HID`. Any other exporter or diff routine that reads these records will break the same way. The level, joint-group matcher and horizontal-plane lookup sites are being updated alongside this one. I should also check that `Position` keeps the same type as `OIB`, because it is passed as `EnumIfcKind.stringKind`. Likewise the plate members must still carry string `KEI1`/`KEI2` for `ParseDigitChars` and a numeric `PIT` for the double entries.

A test should pin down that behaviour really is unchanged. I would export a fixture record that has distinct values in the outer plate, the inner plate and the bar mark. Then I would assert the resulting parameter list entry by entry: labels, values, kinds and order. It should match what the exporter produced before the rename. Using distinct values matters, because it shows the left entries come from the outer plate and the right entries from the inner plate, and that the two were not swapped during the edit. It also shows the bar mark string comes through unchanged.